The date helper methods each open with a guard that looks like it rejects null or empty input, but only the empty part does anything. Comparing the trimmed string against a null local can never match, because any real string compares greater than null. A null argument would already fail at the earlier Trim call. Readers reasonably take the guard to mean null is handled, which it isn't. I want these guards to state plainly what they check, with no change to behaviour for blank or valid dates, so the code stops misleading people about null handling.

In ConvertDtFormat and the three other formatting methods in this class, the code declares a local string `null_test` set to null. It trims `date_string` and returns "" when the length is zero or when `date_string.CompareTo(null_test) == 0`. String.CompareTo against null returns a positive value for any non-null instance, so the second condition is always false. By that point `date_string` has already been dereferenced by Trim(), so it cannot be null anyway. The whole clause is dead. It also misleads, because it reads like a null guard that isn't there.

I'm taking the null comparison and the `null_test` local out of all four methods and keeping only the length check after Trim(). That leaves behaviour the same for every input that reaches the guard. The alternative is to turn the clause into real null handling, either with String.IsNullOrEmpty or a null check before Trim(). That would change what callers see for null, and I'd have to check each caller before committing to it. So I'm keeping this a pure cleanup. Whether null should return "" is a separate decision that needs a look at the call sites. In ConvertDtFormat the session "DTFormat" value is still read before the trim, and I'm leaving that ordering and its comment alone. The same tidy-up spirit applies to the profile page, where misspelled or misleading local names such as `OldDateFomat` and `strExecScalarResult` get clearer names. Those are renames only.

A test should check that an empty string and a whitespace-only string both return "" from each of the four methods. It should also check that a few valid inputs in the listed formats still produce the same formatted output as before. A null input currently throws at Trim(), and that doesn't change here. Any test around null should simply record the current result rather than assert it is wanted.